The integration test for the SMS log only checks that inserting an entry returns an id. Nothing confirms that the row holds the group alias, URL and timestamp that were passed in, so a wrong or missing column would go unnoticed. After an insert, the stored row should have exactly those values, with the timestamp kept at whole-second precision: any fractional seconds are dropped, not rounded up. This matters because the log is the record of which alert SMS was sent to which group and when. The alert status-string checks in the same test no longer belong there.

Today the test calls SmsLoggingTableAdapter.InsertAndReturnId with DateTime.Now and only asserts the result is not null. That proves an id comes back and nothing more. The group alias, URL or date could be written to the wrong column, or not at all, and the test would still pass. DateTime.Now also changes on every run, so the stored time can't be compared exactly.

I want to read the row back and compare it with what went in. The adapter may not have a read method for the SMS log, and going back through the same adapter would hide any mapping mistake anyway. So I'll open a plain MySqlConnection with the test's connection string and select GroupAlias, UrlInfo and Date_Time by the returned id. That needs a MySql.Data.MySqlClient using. I'll insert a fixed time with 500 milliseconds, 2024-05-06 07:08:09.500, and expect 07:08:09 back. At exactly half a second, rounding would give 07:08:10, so this pins down that the fraction is dropped. Whether that truncation happens in the adapter or in the column type still needs a look, and that code may need changing so the result is deterministic. The test also pins GroupAlias 11 read as an int and the URL string exactly. Since the test takes Value from the returned id, a null id will now fail the test outright.

Separately, the assertions on AlertMessageBase.GetStatusString for Completed and Unknown come out of this database test. That helper is probably changing or moving in other files, and it isn't database behaviour anyway. I'll shorten the comment so it only describes the double-completion check that stays.